The asset path helpers for cards still test for the old small-card resource type, which no longer matches the card resource type now used for card-folder bundles. They need to recognise that type again, so card art keeps loading from the right bundle and asset.

Today `Card`, `CardBundleName` and `CardName` each branch on `type == CardResourceType.Small`. For that type they build a bundle path from `cardDataPath`, `GetChangedPath(isChanged)` and the formatted `cardFolderName`, and an asset name from `cardDataFormat`. The comment gives an example like CardData/Default/Card_12/Card_12. Every other type takes the other branch. The enum member these cards go by is probably being renamed to `Default`, which matches the folder in that example. If so, the three checks stop compiling, or they send these cards down the wrong branch.

I could keep an alias `Small` in the enum, much as the gacha type enum keeps `Default = Permanent`. I would rather switch all three checks to `CardResourceType.Default`, so nothing depends on a second name. The three must change together, or the bundle name and the asset name will split between branches. Any other callers that still pass `Small` need a look. A test should pin down that `Default` with card 12 gives that bundle-plus-asset shape, and that other types are unchanged.